When a rank exchange request fails on the server side, the exchange coroutine carries on as if it succeeded: the refresh flag stays set and the panels reload with no warning. The player should instead see a "network connection failed" notice and the flow should stop. Separately, the loading panel should not stay open once the activity callback runs.

Today the exchange coroutine clears loadingPanel.startLoading, sets TopPanel's isGetRefreshData to true, calls RequestForPHP.exchangeRank and waits for startLoading to empty. It then goes on to reload the right side no matter how the request ended. loadingPanel.phpError is probably where request errors get recorded. The coroutine never looks at it, so a failed exchange looks the same as a good one. I will clear phpError at the start, next to startLoading, so an old error cannot cause a false failure. After the last wait I check it. If it has entries, I clear it, reset isGetRefreshData to false so TopPanel does not stay in refresh mode, show Notice01 with "网络连接失败" and yield break.

This checks once, after all the waiting is done. It does not check inside each loop, because phpError is only known to be final once loading has drained.

In the activity refresh path, when GetActivityCallBack is set, I close the loading panel through UIControl.ClosePanelUITV before calling it, so that branch no longer leaves the loading UI on screen. The else branch probably handles this already, but that still needs a look.

A test should force a PHP error during exchangeRank and check three things: the notice appears, isGetRefreshData ends up false, and the right side does not reload. A good run should behave as before.